The plugins subscribe to change notifications under a jumble of inconsistent ENotificationType member names, such as ExternalSystemOperations, ExternalSystems, ChangeExternalSystem and ControllerExternalSystemObjectsLoaded. The enum is moving to one consistent, entity-based naming scheme. Every subscriber, including the service-operations manager, needs to listen under the new names so that controller reloads keep firing when external systems or their plugins change.

In this manager's constructor, three observers are subscribed on the current SynchronizationContext. One uses ENotificationType.Services and reloads ControllerServices. One uses ExternalSystemOperations and reloads ControllerExternalSystemObjects. One uses ExternalSystems and reloads ControllerExternalSystemPlugin. Those last two names don't match what they reload, and other plugins use yet other names for the same data. The enum is being renamed so that each member names the entity it reports on. Other plugins are moving their external-system-object reloads to Systems and their plugin reloads to PluginsOfSystem, so I'll use the same pair here. Services stays as it is.

I'm deliberately not changing the subscription mechanics. The ObserveOn on SynchronizationContext.Current stays, and so does the existing comment about creating the manager on the UI thread. The only change is which notification each reload listens to.

The renamed members probably carry the values the publishers now raise, but that still needs a look. A test should publish ids on Systems and on PluginsOfSystem and check that the matching controller's ReloadOrAdd receives them.